When a mail grants a hero the player already holds at its cap, the player gets paid twice. HeroGet pays the hero's own price, and then the mail popup adds a flat 5000 Honor on top and shows that 5000 instead of what was really paid. Claiming such a mail should pay the hero's price once, and the popup should show that same amount.

In HeroGetSetting today, the capped-hero branch calls AddItemCount("CurrentHonor", "5000", false). HeroGet has already paid that hero's price, so this is a second payment. The branch then calls ShowGetPopup("Honor", "5000", ...). There are two such else branches, one for under 12 heroes and one for 12 or more. Both need the same fix.

I'll remove the extra AddItemCount and keep RefreshCharge so the labels update. The popup will then read from the hero's own data: it gets _checkType and the hero's "BuyPrice" through GetXmlData("Hero", _key, "BuyPrice"). I'm not going to keep a constant and just change the number, because each hero's price can differ and HeroGet is the one that decides what is paid. The doc comment also has to drop its mention of 5000.

The test mails Hero_30 to a player who has 10 copies, which is the cap for GradeMax 4. It should check three things: the popup's mMoneyCountLabel shows 1500, mHonorLabel shows 1500, and CurrentHonor is stored as Cash_1500. That proves the price was paid exactly once and that the popup matches it.